The settings round-trip test fills the proxy address field with 10.0.0.1, a real private-network address. A test should not point the app's proxy setting at a host that could exist on someone's network. It should use the loopback address and still check that the proxy host and port persist.

This test fills Form1's fields, including txtProxy set to 10.0.0.1 and txtProxyPort set to 3128. It then opens a new Form1 and checks the joined settings string, where the proxy appears as host:port. The host value is arbitrary, but 10.0.0.1 is a routable private address. If anything in startup or settings handling probably tries the proxy, the test could reach toward a real machine on a developer's LAN. Loopback keeps it local to the test machine.

I'm changing only the host literal, to 127.0.0.1, in two places: where txtProxy is set and in the expected string passed to Assert.Equal. The two must match or the round-trip check fails. The port, 3128, and the other fields stay as they are. The test still checks that host and port are saved and restored exactly and joined with a colon.